When the server status tracker is shut down while a master-status calculation is running, the calculation can fail with a null reference. Disposal tears down the calculation timer out from under it, and the calculation then tries to stop or restart that timer. The tracker also stays subscribed to network-unavailable notifications after disposal, so it can still be called after shutdown. Disposal should leave the tracker quiet and unsubscribed, and any calculation already in progress should finish cleanly, because shutdown currently produces spurious exceptions.

Today the dispose path marks the singleton as disposing and clears `_ReadyToActAsMaster`. It unsubscribes from the event mediator and then, without taking any lock, detaches, stops, disposes and nulls `_MasterStatusCalculationTimer`. The calculation method works under `_DetermineMasterStatusLock`. It calls `_MasterStatusCalculationTimer.Stop()` at the start, and in its `finally` block it calls `Start()` on the timer unconditionally. If dispose nulls the field between those two points, the `finally` throws. If dispose runs first and a late timer tick or other caller enters the method, the opening `Stop()` throws instead. Dispose also never removes the handler that was registered on `NetworkAvailabilityHandler.Instance.NetworkUnavailable`. A disposed instance can therefore still be reached through `Instance_NetworkUnavailable`.

The timer teardown will go inside `_DetermineMasterStatusLock`, so a calculation already underway keeps the timer it began with and finishes before the timer disappears. That alone does not cover a call that enters after dispose has released the lock. So I will also guard both the `Stop()` and the `Start()` inside the calculation with a null check, and skip the timer when it is gone rather than throw. Guarding `Start()` does not stop a finished calculation from re-arming the timer before disposal takes the lock. The `NetworkUnavailable` handler will be removed alongside the mediator unsubscribe. I do not need to check that the lock is never held while dispose is invoked from inside the calculation, because `lock` is re-entrant on the same thread and that path would not deadlock.

A test should start dispose while a calculation is blocked inside the lock. It should confirm that dispose waits, that no exception escapes the calculation, and that the timer ends up null. A second test should invoke the calculation after dispose and expect no throw, and a third should raise `NetworkUnavailable` after dispose and expect the handler not to run.